The weekly/day raid boss list screen reads its settings from the common constant table using old constant names. These names no longer match how the shared constant enum is now named: DAY_CHALLENGE_DEFAULT_COUNT, BUY_DAY_CHALLENGE_AP and DAY_CHALLENGE_AP_COUNT_MAX. The enum is being aligned with the current constant table, and every client call site has to follow. The outcome should be that the remaining-challenge count and the buy-point price and limits on this screen read the day-raid-will constants. The screen's behaviour should not change otherwise.

Today UIWeekBossList reads three values from TableCommon_Constant through GetCommonConstantValueByType. When clDayRaidData.DayRaidUpdateTime is 0, it treats the player as never having entered the day raid. It then shows DAY_CHALLENGE_DEFAULT_COUNT in place of DayRaidNum in the "today remaining challenge count" text. In _btnClick_BuyPoint it uses the same default count as MaxBuyCnt, BUY_DAY_CHALLENGE_AP as the price and DAY_CHALLENGE_AP_COUNT_MAX as MaxChargeCnt. The shared eCommonConstantType enum is moving to names that follow the constant table, so these old names go away. The same is happening across other screens, such as the friend limits and the 30-day package repurchase window.

The mapping I'm choosing is semantic, not mechanical. The default/initial count becomes DAYRAIDWILL_USEPOINT_INIT. I use it in both places, the display fallback and MaxBuyCnt, so they stay consistent. The purchase price becomes DAYRAIDWILL_USEPOINT_BUY. The charge cap becomes DAYRAIDWILL_USEPOINT_BUYLIMIT. UILobbyChallenge has a similar fallback that now uses DAYRAIDWILL_MAX_NUM. I could be tempted to use that same constant here for the display. But this screen previously used the default count, not the max, so I keep it on the INIT value to preserve behaviour. Whether INIT and MAX_NUM really hold different numbers in the table is something I still need to check.

The control flow stays as it is. The check "DayRaidUpdateTime is 0 or DayRaidNum is at least MaxBuyCnt" keeps its meaning as long as INIT carries the old default count. The main risk is a wrong mapping that still compiles, because every member is an int lookup. A test should pin down the following. A fresh user (update time 0) sees the INIT count. The buy button is refused when DayRaidNum is at or above INIT. The price and charge limit shown in the purchase flow come from BUY and BUYLIMIT. Other files may still reference the old enum names and also need a look.